Two problems in the slide-checking code. First, reading an embedded image from the package into memory and then measuring it can fail or give nothing, because the data is read from the end of the stream and not from its start. Second, the "show when stopped" check on a slide's media only counts audio items in the timing tree. On slides that hold video, the 1-based index in Define1 points at the wrong item or finds nothing. The check should find video as well, and image measuring should work every time.

In the image branch, the code extracts the zip entry for imgUri into a MemoryStream and passes that stream straight to System.Drawing.Image.FromStream. The comment there claims FromStream still works because the stream is seekable, but Extract leaves the position at the end. A MemoryStream being seekable does not mean the reader goes back to the start by itself, so FromStream probably sees no data and throws. The simple fix is to set ms.Position to 0 after Extract and correct the comment. Copying the bytes into a new stream would also work, but it is wasteful.

In the media branch, Define1 (default "1", passed through Convert.ToInt32) picks the Nth Audio descendant of slidePart.Slide.Timing and reads CommonMediaNode.ShowWhenStopped. Video nodes carry the same CommonMediaNode but are never counted, so on a slide that mixes both kinds, or has only video, the index is wrong. I want a single walk over Timing.Descendants that matches either Audio or Video in document order, so the index lines up with the order of the nodes in the tree. Running two separate loops, audio first and then video, would reorder items that are mixed together. Audio and Video have no common typed base that exposes CommonMediaNode, so I cast on the concrete type to pull out the node. The existing null handling of ShowWhenStopped stays as it is. The query uses Where, so the file needs System.Linq in scope, which I still have to check. An index past the count still drops through to whatever the code after the loop does.

Tests should cover three cases. A picture's width and height should be read correctly. On a slide with audio then video, Define1=2 should return the video's flag. On a video-only slide, the default index should resolve.